In the cube gacha weight calculation, the list that collects heroes from the rare-up hero list has a name that says the opposite of what it holds. It is filled with heroes whose save data marks them unlocked, but it is named as if it held locked ones. That misleads anyone reading or tuning the platinum duplicate-rate logic. The name should match the contents, with gacha behaviour unchanged.

Right now the weight setup walks `GUIManager2.listHerosRareUp`. It adds each hero whose `bosses[...]["unlocked"]` flag in `ConfigManager.DATA_GAMESAVE` is true to a list called `isLockedHeroList`. For `gacha_platinum`, that list drives the weighting. If fewer than 3 heroes are in it and the component's key is among them, that component adds nothing to `sumWeight`. If 3 or more are in it and the key is among them, the weight is scaled by `heroDupRate`. Otherwise the full weight is added. Read with the current name, every one of those branches seems to be about locked heroes, which inverts the meaning of the duplicate-rate rule. The bug is only in the name, not in the logic.

I'll rename the variable to `unlockedHeroList` at its declaration, where it is filled, and in both platinum conditions. I won't touch the conditions or the empty branch, because behaviour must not change. This is a readability fix, not a rebalance. A nearby popup gets the same kind of naming cleanup: a lambda-captured loop copy called `temp` becomes `chapterIndex`. A test should check that `sumWeight` and the resulting component list for `gacha_platinum` stay identical with zero, two, three and more unlocked rare-up heroes. That covers both sides of the count-of-3 boundary.